The cloud chain service addresses for listing supply accounts and sending MP messages are written directly into the code, once for production and once for test. Moving to another host means rebuilding the program. These addresses should come from the program's configuration, so each deployment can point at its own service.

Today the supply-account lookup picks one of two literal base addresses. The choice depends on the weixin/member_code_test setting read through SIIniFile.GetLocalSysParam. The message send further down always uses the production literal, whatever that flag says. The new PromManager part reads the base from appSettings: CloudChainTestUrl when asked for test, CloudChainUrl otherwise. So in both places I keep the relative paths /api/SupplyChain/ListSupplyAccounts and /api/SupplyChain/SendMpMessage and prepend the configured base. The ini test flag still decides which key the lookup uses. I leave the send call pointing at the production key, as it does now, rather than quietly changing its behaviour here.

If a key is missing from appSettings, the helper returns null. Concatenation then yields a bare relative path, and the WebClient call fails at runtime. The app.config for the host and the example therefore has to define both keys, with no trailing slash. A test should check that each request goes to the configured base plus the expected path, for both the test and the production flag.